The sample reactivity data has no water reactive group, so the reactivity screen's "Add Water" option and mixes that include water cannot be exercised against it. The sample data should include water, with realistic reactions, and the existing data-access test should still describe that data correctly.

Today the data-access test asserts that ReactGroupDAO.FindAllGroups() returns 4 groups. The same test also checks the oxidizer + bases reaction hazards and gases, that FindReaction(bases, FindGroup(3)) has a single hazard, and that the "chlor" search finds substance 1. I am adding a water reactive group, reached through ReactGroup.WaterGroup, to the sample data. I am also adding reactions for it: oxidizers + water gives hydrogen chloride and heat, while bases + water stays unreactive. The new group is a real row, so the group count must become 5. I could filter water out of the count instead, but the water group is probably meant to be found by ReactGroupDAO.FindGroups("water"), so counting it reflects what the data actually holds.

The other assertions in this test should hold unchanged. That is only true if the new rows leave the existing reaction IDs and the hazards of bases + group 3 alone, which I still need to confirm. The new ReactivityTests pin down the water behaviour. The first test covers chlorine, ammonia and water producing two hazards, each from two mixes, with HCl coming only from water + chlorine. The second test checks that a new mix replaces the previous results.